The key/label option type behind our parameter combo boxes is named as if it only served RC channel options. It also backs notch enable, harmonic notch mode and tune choices, so the name misleads readers. Give it a general name that fits every parameter option list.

Right now NotchEnableConverter, HarmonicNotchModeConverter and TuneOptionConverter each keep a static array of RcOptionItem entries. Their ConvertBack returns item.Key when handed an RcOptionItem and 0f for anything else. PidTuningCardViewModel exposes List<RcOptionItem> for RcOptionList, TuneOptions, NotchEnableOptions and HarmonicNotchModeOptions, plus the Rc6OptItem through Rc15OptItem and TuneItem selection properties. The type is a plain key/label pair with no RC-specific behaviour. I'll rename it to ParameterOption rather than add a second, parallel type, because two identical pairs would split the converters' type checks. Every `is` check, array, list and nullable property switches to the new name, and the HarmonicNotchModeConverter summary comment changes too. RcOptionList keeps its name, since that list really does hold RC options.

The type's own declaration has to be renamed. Any XAML that names the type, such as a typed data template, probably needs updating too, and I'll search for leftover references. A test should confirm that ConvertBack still returns the key for a ParameterOption and 0f for null or other values, and that Convert's matching is unchanged.